The message manager's lookup call is now named Localize across the UI code. The hotel message screen's confirmation before moving a received message back to pending still uses the old GetMessage name and probably no longer builds. It should use the current lookup name and show the same prompt.

When radioReceived is checked, this handler asks the user to confirm with a Yes/No box whose text comes from MsgManager.GetMessage("MSG_UPDATE_HT_MESSAGE"). On Yes, it calls Update2Pending on the Ht_Message data object, passing the PR_KEY of the focused grid row. The same rename to Localize is going through the report base, asset, ledger, recruitment and HR screens. Those screens also move ResourceManager and SystemVars calls to new names. This call site has to follow, or it probably fails to compile once the old name goes. I could keep a forwarding GetMessage on the manager, but then two names would exist for one lookup, so I'd rather update every caller.

Only the method name changes. The message key, the Yes/No check and the Update2Pending call stay exactly as they are. I still need to search the rest of the project for leftover GetMessage callers. A check should confirm that the project builds and that the dialog shows the same localized text. It should also confirm that answering No leaves the row unchanged.